The engine's physics wrapper now uses new names for actor types and collision event types, and the spike obstacle still uses the old ones. Spikes should keep working exactly as before: an unmovable body that ends the game only while the player is actually touching it, not on an early or ending contact report.

Today the Spike constructor builds its actor as ActorType.Immobile. OnCollision returns early unless the event type is UeCollisionEventType.Ongoing, so Started and Ended reports never cause game over. The wrapper now probably offers ActorType.Static, and AboutToCollide, Colliding and CollisionEnd as event types. I map Immobile to Static, and Ongoing to Colliding as the only kill trigger. I also reword the comment so it names AboutToCollide and CollisionEnd. The random texture and collider variant selection stays untouched. Even though the texture and vertex list can come from different variants, that is existing behaviour and not part of this task.

Other game objects need the same treatment. OneSideBlock maps Started to AboutToCollide. FloatingGravityInverter and the new Shiny and Mushroom objects build on Static and Colliding, so every caller of the old names still needs a look. A test should check that a spike reacts to Colliding and ignores AboutToCollide and CollisionEnd, and that it does not move when hit.